The first-time tips check in UIManager reads and writes PlayerPrefs directly, as raw ints, to record that a tip was shown. It should go through the project's shared preference helper, storing a boolean, so the "already shown" flags follow the same convention as the project's other settings.

Right now CheckFirstTips builds a key of "FIRST_TIPS_" plus the tip type. It returns early when PlayerPrefs.GetInt(key, 0) is non-zero. Otherwise it calls SetInt(key, 1) and opens a dialog with an OK-button layout that loads the tip prefab. Storing a true/false fact as a magic 0/1 int bypasses Wizard.PlayerPrefsWrapper. I want all preference access in one place, and I want the value to read as a boolean. So I'll replace the two calls with PlayerPrefsWrapper.GetBool(key) and SetBool(key, true). The key string and the dialog flow stay as they are.

The edge case is players who already have these keys saved as int 1. That is only fine if GetBool reads the same underlying int and treats a missing key as false. I still need to check that in the wrapper. Otherwise, tips players have already seen would show again. A test should pin two things. A tip appears on the first call and not on the second. A pre-existing int value of 1 under the key still suppresses the tip.